Opening a node's properties and pressing Apply without touching the insertion depth still changes the stored depth. The box shows a rounded value, and applying writes that rounded value back in points. A negative stored depth, which shows as "0", becomes 0. An untouched depth field should keep the stored value exactly.

When the dialog loads, the stored depth is converted to the display unit and shown with two decimals ("F2"). Values at or below zero show as "0". In Apply_Click, the box text is parsed whenever it is a valid non-negative number and passed through DisplayUnitToPts into node.InsertionDepthPts. Because the text is rounded, any depth that does not land exactly on two decimals in the current unit drifts on the first Apply. A negative depth is overwritten with 0, even though the user never touched it.

I remember the exact text placed in InsertionDepthBox at load time and only write the depth when the current text differs from it. I prefer this to showing more decimals, which only shrinks the drift, and to comparing parsed numbers with a tolerance, which is still lossy and needs a threshold. If the user edits the box and then types back the same text, that counts as unchanged, which is what they expect. The comparison uses the raw text, so added whitespace counts as an edit and writes the rounded value. The existing rules for parse failures and negative input stay as they are. Tests should cover three cases. An untouched field keeps both an odd-valued depth and a negative depth exactly. An edited valid value is still stored. Invalid or negative input still leaves the stored depth unchanged.